In the Explorer, clicking Refresh or opening files while a previous load is still running makes the background worker throw an InvalidOperationException. The second request should not fail and should not be dropped: it should be read once the running load finishes, so the tabs end up showing the newest files. The print preview also leaves its form and printing objects undisposed after it closes.

ProcessFilesName sets up the progress bar and calls _worker.RunWorkerAsync(fileArray) with no guard. The existing comment already says BackgroundWorker throws InvalidOperationException when a previous load is still running. So a refresh during a load crashes. I could disable the triggering buttons, but then the request is lost. Instead, when _worker.IsBusy is true, I store the array in a new pendingFileArray field and return. In the completed handler, after the progress bar is reset and hidden, I check that field. If it is set, I clear it first and then call ProcessFilesName again. Only the latest pending request is kept. That is fine because each refresh reads the current file names, and several clicks during one load collapse into a single reload. Clearing the field before the call means the new run can queue another request without it being wiped.

The test should start a refresh, write a new file, and refresh again inside the same load. It should then assert that the RacunZahtjev tab lists RZ, RZ2 and RZ3. Separately, after frm.ShowDialog() returns in the print preview, I dispose frm, link and ps, since the dialog is modal and none of them is used again.